Clean up the achievement code in the Rahkshi namespace without changing how any unlock behaves. The game-over handler is named after Monsoon, which probably misdescribes the eclipse clear it is meant to reward and confuses anyone reading the unlock logic. The Titan laser check uses the vague name `component` for the attacker's body. It also wraps Unity object null checks in explicit `(bool)` casts that add noise. One generic setup method declares a local it never uses. The wanted result is code whose names say what they mean, in the project's usual Unity style, with unlock conditions exactly as they are now.

The game-over handler, currently `ClearMonsoon`, is hooked into `Run.onClientGameOverGlobal` in `OnBodyRequirementMet` and unhooked in `OnBodyRequirementBroken`. The comment there warns that every met call must pair with one broken call or the handler fires twice. So when I rename it to `ClearEclipse`, both the `+=` and the `-=` have to change together. If only one changes, the removal targets a different delegate and the real handler stays subscribed. I should also search the project for any other reference to the old name before I rename it. The body of the handler, with its null check on `run`, stays the same.

In the Titan laser achievement, `damageInfo.attacker` is a GameObject, `self` is a HealthComponent and `self.body` is a CharacterBody. All three are Unity objects, so `if (x)` uses the same implicit bool operator that `(bool)x` calls explicitly. That operator also treats destroyed objects as false, so removing the casts keeps the destroyed-object checks intact. I'm not swapping in `!= null` or `?.`, which could behave differently for destroyed objects. Renaming `component` to `attackerBody` is local to that block. The exact float comparison against `FireMegaLaser.damageCoefficient * damage / fireFrequency` stays unchanged, and so does its known limitation that any modifier on the hit stops the tick from counting.

The `Type type = typeof(T);` local is assigned and never read, so removing it has no effect; T may still be needed elsewhere in that method. A test should confirm the laser check still counts a plain Titan laser tick and rejects a modified one. It should also confirm that a body-requirement met/broken cycle leaves the game-over handler unsubscribed, never still subscribed once or twice.